In DeactivateOfflinePlugins, the local collection that holds orders which are not enabled but are still loaded is named as if it held enabled orders. The misleading name makes the method harder to read and review. The name should match what the collection actually holds, with no change in behaviour.

DeactivateOfflinePlugins gets every order from GlobalVariables.network.fistrobution.GetPlugins(). It filters them to orders that are not IsEnabled(), can still CanAutoLoad(), and are currently IsPluginLoaded(). Then it gathers the plugin containers for each of those orders through GetPluginsFromOrder. The filter picks disabled orders, but the variable is called enabledOrders. That reads as the opposite of the predicate, so a maintainer could "fix" the negation and break the method. The name is the bug here, not the logic, so I'm renaming the variable to disabledOrders and leaving the predicate alone.

The variable is local, so only its declaration and the foreach that reads it change, and no callers are affected. Behaviour stays identical, so no new test is needed. If a test exists, it should still confirm that only loaded, auto-loadable, non-enabled orders produce containers in the returned list.